When a subscriber to one of the web-site events (init, insert, update, delete, clear) throws, the asynchronous completion callback rethrows the exception on a thread-pool thread. An unhandled exception there can bring down the process, and the failing subscriber's error count is never updated, so a handler that keeps failing goes unnoticed by whatever reads that count. A subscriber's failure should stay contained: it should be recorded against that subscriber's event item, and it should not escape the completion callback. The summary comments should describe the behaviour that actually happens.

Each web-site event is raised by calling BeginInvoke on the subscriber's delegate. The matching completion callbacks (EndWebSiteInit, EndWebSiteInsert, EndWebSiteUpdate, EndWebSiteDelete, EndWebSiteClear) get the Trigger.CEventItem back from result.AsyncState and call item.Handler.EndInvoke(result). EndInvoke rethrows whatever the handler threw. Nothing catches it, so it surfaces as an unhandled exception on a pool thread. The existing comment says so itself: the exception is rethrown there and ErrorTimes is not touched.

I want each callback to keep calling EndInvoke exactly once, because every BeginInvoke needs its EndInvoke. That call goes inside a try, and the catch increments item.ErrorTimes. The item already carries the ErrorTimes counter, so it is the natural place to record the failure. That gives per-subscriber bookkeeping without inventing anything new. I could wrap the handler at the BeginInvoke site instead. But the callback is the single point where the exception actually appears, and changing it leaves the invoke side alone. A bare catch is deliberate: any failure of the handler counts, and nothing is meant to propagate from here.

All five callbacks have the same shape, so all five get the same treatment. Each cast still has to match the delegate type of the list the item came from. Init and Clear use HNoReturnDelegate, Insert and Update use HNoReturnDelegate<Model.WebSiteInfo>, and Delete uses HNoReturnDelegate<Guid>. The cast sits before the try. A wrong cast would therefore still throw, and that is acceptable because it signals a programming error, not a handler failure. ErrorTimes++ runs on a pool thread and is not atomic. Two overlapping failures of the same item could lose an increment. For a rough failure counter that is probably tolerable, but it is worth a look if anything makes exact decisions from it. The game-event region that follows likely has similar callbacks that still need checking. I'll also update the summary comment to say the exception is caught and ErrorTimes is increased.

Whatever consumes ErrorTimes probably already exists elsewhere in Trigger, perhaps something that removes subscribers after repeated failures. I should check how it reads the counter so the new increments have the intended effect.

A test should subscribe a handler that throws to each of the five events and raise the event. It then waits for the asynchronous completion and asserts that the item's ErrorTimes went up by one and that no unhandled exception reached the pool. A non-throwing handler should leave ErrorTimes unchanged.